When the Scout rejects a packet item as "bad data", Commit retries that same item immediately and forever. A persistently rejected item hangs the commit loop and hammers the device. Commit should back off briefly between retries and give up with a clear error after a few attempts.

Commit walks scoutPacket by index, sends each item, and if the lowercased result contains "bad data" it decrements i so the same item is sent again. Nothing bounds this. An item the Scout always rejects spins the loop with no pause, so the method never returns, and the retries come back to back. I want a small per-item retry budget with a short linear backoff. Once the budget runs out, Commit throws an exception naming the item index. That surfaces as a failure instead of a hang.

The counter has to reset on any successful item, so earlier rejections don't eat into the budget for later items. For the delay I'll use ServiceLocator.ThreadHelper rather than Thread.Sleep, since it is probably mockable in tests. The existing try block wraps the loop, and how its catch handles the new exception still needs a look. Tests should pin down three things. An item rejected every time throws after the limit. An item that succeeds on a retry continues normally. The counter resets between items.